The preview image built from a document with a table doesn't hold up. Items below a table whose type has capital letters are skipped even when their lowercase type has a drawer. Items with no drawer at all stay attached to the table, so the table may never leave the list. On top of that, every bitmap and pen the preview builds is leaked. The preview should draw such items correctly, finish cleanly and release its drawing resources.

In getPreViewImage, each item in itemBelowLists is checked with ElementDrawerDict.ContainsKey(type). The drawer itself is then fetched with type.ToLower(). So a type like "Text" fails the check and is skipped, although drawing would have worked. When an item is skipped, it is left in tablePlusProModule.ItemBelowTable. A table leaves the list probably only once it has no rows left and nothing below it. A single unknown item can therefore keep it in the list, and the page loop may keep going.

I will check for the lowercased key, matching the fetch. I will also remove the unusable item from ItemBelowTable before continuing, which the print paths do not do in their matching loops either. Removing it from ItemBelowTable while iterating itemBelowLists is only safe if those are different collections. I need to confirm that, or iterate a copy. Empty types stay dropped as before.

On memory, linePen, dlBitmap, bitmap and every image in dlImgList are never disposed. dlBitmap has to be disposed after ImgToBase64String has produced the string, not before. bitmap and the page images can go just before the return. The doc comment should drop its claim that nothing is disposed, but keep the note that the stacked image holds all pages at once.

Tests should pin down three things. A capitalised registered type is drawn in the preview. An unregistered type lets the preview finish. A multi-page preview still returns a valid base64 JPEG.